Printing an archive table from the tables form does not print what the grid shows. It reads the table from the calculations dataset instead of the archives dataset, prints the body from the monthly salary table, and sizes columns from a value that is often meaningless. The first print and any later print also do not start from the same row. Printing should output the chosen archive table, with every row and with columns as wide as in the grid. Repeated prints should give the same pages. Other prints should afterwards find the shared sheet in portrait again.

StampaTabella_PrintPage takes the table name from GrdArchivi.DataSource, which is an archive table. It then looks up that name in DsCalcoli for the column count and for the column loop, and hands DsCalcoli.ImportiStipendiMensili to StampaCorpoDatiTabelle as the body. So the header and the body come from data the user never picked, or the lookup finds nothing. Every one of those references should point to DsArchivi.Tables(TabellaArchivio), the same table the grid displays.

Column widths come from DcTabella.MaxLength. That is a string length limit, and for numeric or date columns it is probably -1. It has nothing to do with the printed layout. The grid already has a width for each column at the same ordinal, so I'll use GrdArchivi.Columns(Ordine).Width.

The static ComponenteDaStampare starts at 1 but is reset to 0 after the last page. That means the first print and any later print begin from different rows, and the first one probably skips a row. I'll use -1 both as the initial value and as the reset value, so that every print starts the same way. Before settling on -1, I still need to check how StampaCorpoDatiTabelle reads testa and moves it forward. The end condition compares against RigaA - 1, and RigaA is GrdArchivi.Rows.Count. That count can include the grid's new-row placeholder and does not have to match the data. I'll compare against the table's Rows.Count - 1 instead, so that HasMorePages stops on the data the body actually prints. An empty table is an edge case: with a start of -1 and a count of 0, the condition is false, so the handler prints one page and resets.

Page settings are those of the shared DocumentoCampione. Another print, the salary summary, turns that sheet to landscape. Now that LarghezzaPagina and AltezzaPagina read the paper size according to Landscape, a sheet left in landscape would distort every later print. After FinestraStampa.ShowDialog returns, I'll set DefaultPageSettings.Landscape back to False, the same way ClsStampaTabella does after its preview. An alternative is a private PageSettings per document, but the helpers read DocumentoCampione directly, so resetting the shared object is the smaller step.

A test should select an archive with several rows, press the print button, and read the printed text. It should check that the column titles and the first and last rows of that DsArchivi table appear, and that nothing from the salary table does. It should print twice and get the same text and page count, to confirm the reset. Finally, it should check that DocumentoCampione is in portrait once the preview closes.